On the screen that lists open instances, picking a customer in the filters does nothing. Only scanning a barcode re-queries the list by serial number. Users expect that choosing a customer narrows the list to that customer's open instances that are not yet linked to an event, shown with the same customer details as the rest of the list.

In OnCreate, the filters are parsed from the "JSONFilteredFields" extra into a FilteredFields<List<InstanceInfoCustomer>>, and only FilterForBarcode is registered, through SetSerialNumberFilterCallback. A FilterForCustomer method already exists, but it is never wired up. It also returns List<InstanceInfo> from InstanceInfo.GetCustomerOpenInstancesNotLinkedToEvent, so it cannot serve as a callback for a filter typed to List<InstanceInfoCustomer>. That mismatch is probably why the customer filter was left out.

I don't want to cast or re-wrap the plain InstanceInfo results in the activity. Instead, I'm adding a static InstanceInfoCustomer.GetCustomerOpenInstancesNotLinkedToEvent that hides the base one. It takes the base query's instances, builds the steps-order temp table for their distinct IdModelRev values under a fresh session id, and loads InstanceInfoCustomer rows through GetFilteredQuery with "OPEN". Then it drops the table. The doc on GetFilteredQuery needs to say "callers" now that there are two. FilterForCustomer then changes its return type to the customer list and gets registered with SetCustomerFilterCallback.

One edge case is a customer with no open instances. I should check how the temp table and GetFilteredQuery behave with an empty id set. A test should confirm that picking a customer returns only that customer's open, unlinked instances, with the customer fields filled in, and that the barcode path still works.